The button Init calls on the About page, and in the other pages' Init calls, pass a bare 3 for the horizontal and vertical alignment slots. A reader has to know the alignment enum's numeric values to tell that 3 means "stretch", and a comment on the status button even describes the value as "uses 3". Rewrite these calls so the stretch intent reads directly from the call site. Layout must not change.

On the About page, mCButton.Init takes width, height, then a horizontal and a vertical alignment slot, then row, column, parent page, JSON style and an optional click handler. The version, author, email and website buttons pass 3 as horizontal and -1 as vertical. The status button passes 3 in both slots. The same bare 3 shows up on name, email, password, log-on, nickname and separator buttons, and in the vertical slot of number and operation cells in the result grids. I read -1 as "leave the default", and 3 is probably the enum value for Stretch, since Stretch is 3 in both HorizontalAlignment and VerticalAlignment. The status-button comment says "uses 3 in the slot where the other buttons pass -1", which describes a number, not a purpose.

I'll cast the enum at each call site: (int)HorizontalAlignment.Stretch in the horizontal slot and (int)VerticalAlignment.Stretch in the vertical one. That keeps the int signature, so the -1 sentinel still works and the other callers, such as the search button passing -1, -1, need no change. Switching Init to enum parameters would be a wider signature change and would need a different way to say "default". The cast gives the same integer, so layout must stay identical. I'll reword the comment to say the status button stretches vertically. It's worth checking that no horizontal slot accidentally gets VerticalAlignment. A quick visual check of each page is enough, since behaviour should not change.